When the current company has no row in the Societe table, opening the VAT XML screen (FrmXmlTva) fails while reading the fiscal id and ICE. It should still load without any error dialog, leaving the fiscal id empty so the user can carry on.

Both lookups read a single value from Societe with ExecuteScalar and call ToString on the result. When no row matches the company, ExecuteScalar returns null, so ToString throws a NullReferenceException. The surrounding catch then takes over, and it probably shows a message to the user. It also skips the Close call on ConnectionCommune. The existing comment already expects IdFiscal to stay "" in that case, but the code never gets that far cleanly. I want to switch both reads, IdFiscal and ICE, to Convert.ToString. It returns "" for null and also for DBNull, so a row with an empty Numident or IdentifiantCommun column is covered too. I prefer this over adding explicit null checks or leaning on the catch, because it keeps the expected empty-id path out of the error handling and lets the connection close normally. I also need to update the comment so it describes the new behaviour.

The test should make the Societe row disappear. It renames 'Test' to 'ZXT' and puts the name back in a finally block so other tests are not affected. It then shows the screen and asserts two things: no dialog text was raised, and txtIdFiscal is empty.